The player-statistics save/load code calls the stats' persistent-pack accessor with a named argument, `serializableOnly`, that is being renamed or repurposed elsewhere, so these calls will stop compiling. The load comment also wrongly describes what happens. Both calls should keep working with the same values.

Right now, loading reads the statistics pack from the root element. If it is present, `PackUtils.CopyTo` copies it into `save.player.stats.Persistent(serializableOnly: true)`. Saving serializes `statistics.Persistent(serializableOnly: false)` through `statisticsPackXml.ToXml`. The comment on the load path says only a "serializable persistent set" receives the copied values. That ties both call sites to a parameter name and a meaning that the stats type is probably moving away from.

I'm keeping the boolean values exactly as they are: true on load, false on save. I'm passing them by position so the calls no longer depend on what the parameter is called. I'm also rewording the comment to say only that the values are copied into the persistent scope, without claiming a serializable-only subset. The alternative is to keep the named argument with its new name. That would recouple the code to whatever the parameter ends up being called.

I still need to search the project for other callers that use the old name. A save-then-load round-trip test should confirm the statistics come back with their values intact.